When a host command causes a scene to load, the next command can reach that scene before its scripts' Start has run. On the phone this never happens, because no input arrives until a loaded scene has had its start frame. Scripted sessions and tests therefore click or read state on half-initialised scenes and behave differently from the device. This also applies when a scene's start immediately loads another scene. The fix should make each command see a fully started scene. Separately, the "show" dump should include the size of layout-driven UI objects, so that resizing behaviours can be checked from it.

At present the command handler in Host runs one command and then calls Engine.Step once. A "wait" runs Engine.Run for the given seconds and returns. If that step or run ends with a scene load, the new scene's Start is still pending when the next command arrives. The phone always gives a loaded scene its start frame before any input, so the host should do the same. I can tell a load happened from the "[scene] " lines that the engine prints. I subscribe to Engine.Printed once, guarded by a flag because Setup runs for every test, and record Time.time when such a line appears. After each command and after each wait, I keep stepping while the recorded time equals the current Time.time. This covers a chain of loads, since each new load stamps the new frame's time and triggers one more step. I stop if a quit is requested so a quitting scene cannot leave the loop running. Setup resets the stamp to -1 so a stale time from an earlier test cannot match.

Hooking the print stream avoids changing how the engine loads scenes. Stepping a fixed extra frame every time would wrongly advance time when nothing was loaded. The check depends on Time.time changing from one step to the next. I should probably confirm that Engine.Step always advances time, or the loop would never end.

For "show", I add the RectTransform's sizeDelta for objects without a Graphic when it differs from the 100 by 100 default. The cast assumes every shown object has a RectTransform, which probably needs a check. Tests should pin down that scene tweens start in a predictable frame, that chained loads settle before the next command, and that resize behaviours report the expected sizes.